The API frame detail view fails on some inputs. A modem status frame whose status byte is past the known range (for example 0x07) throws instead of showing a status line. Empty payload data also hits paths that only check for null. The parser should show "Unknown" for unrecognised modem statuses and treat empty data like missing data.

GetModemStatusInfo indexes tmpStrs directly with data[1]. The doc comment says values 0–6 map to the listed texts, so any higher status byte indexes past the end of the array and throws. Modules can send status codes this table does not list, and one odd frame should not break the detail view. I'll check data[1] against tmpStrs.Length and fall back to "Unknown". I keep the table lookup as it is instead of switching to a dictionary or a switch. I'll also update the doc comment to state the fallback. Since data[1] is a byte, it can't be negative, so the upper-bound check is all that's needed.

The property near the top and GetAtCommandResponseInfo both return early only when mData is null. An empty array gets past that guard, and the code after it probably indexes into mData. I'll extend both guards to cover Length == 0 so empty data gives the same false or null result as null data. The test should assert that frame "8A 07" produces "Status: Unknown", next to the existing "8A 06" case that must still show "Coordinator started".